After calling SetSimpleRecovery or running a bulk update through BulkUpdateProcess, the repository context can no longer be used, because its own database connection gets disposed. The context should stay usable for further queries and saves after these operations.

Right now both SetSimpleRecovery and BulkUpdateProcess take this.Database.Connection, cast it to SqlConnection and wrap it in a using block. That connection belongs to the context, so the end of the using disposes it. Any later work through the context then runs on a disposed connection. The existing comment in BulkUpdateProcess even says so. I'll drop the using in both methods and keep a plain local variable with the same braces, so the bodies stay as they are. I'm not creating a separate SqlConnection from the connection string because these methods should keep using the context's own connection.

I still need to check that each method closes the connection it opens, probably in a finally, so it isn't left open. A second call would then throw on Open. I'll also update the comment to say the connection is closed but not disposed. A test should call each method and then run an ordinary context query or SaveChanges, and it should succeed. It should also call the method twice in a row to confirm Open works again.